WebSocket clients currently have no test-backed guarantee about what they hear when a pad is renamed, when a category is added, or when pads are moved between categories. The wanted behaviour: a rename notifies only the new friendly name, a move notifies only the new category, and adding a category broadcasts the full category list. Clients depend on these precise, field-level updates to keep their view in sync without refetching.

The existing WebSocket tests already show the connected client receiving change notifications, for example a sounds-changed message that lists friendly names such as "air horn" and "drum". Renaming a pad through SetPadLabel, adding a category with AddCategory and moving pads with MovePads are not covered yet. What I need to pin down is the shape of each notification. A rename should carry the sound id and the new friendlyName and leave out categoryId. A move should carry categoryId and leave out friendlyName. AddCategory should produce a "soundCategoriesChanged" message whose categories array holds the new entry by name. Whether the server already sends partial payloads like this still needs a look; if it sends whole sound objects, the server side has to change as well.

I'll write one test that runs the three operations in sequence and reads one message after each. That also fixes the order: one message per action, with nothing extra queued in between. For absent fields I'll use TryGetProperty returning false, so the test checks that the field is missing rather than null. The test uses the single seeded sound. Reusing its id makes sure the rename and the move both act on a known pad, and MovePads to index 0 keeps the position simple.